Power-ups collected in a game are counted twice after a game over. They are already in the saved totals, yet on the next run they get added again, so a player's power-up counts grow by more than they actually earned. The per-game power-up tallies should be cleared once the game ends.

In Game_Over_Score, the routine that ends a game resets the progress and score fields on the Game_Manager_Script singleton: progress, numericScore and displayNumericScore. It then loads the "Game Over" scene. The per-game power-up counters are left alone: gameAddLife, gameBallFaster, gameBallSlower, gameFireBall, gameLightning and gamePaddleSizeUp. The comment I'm writing records my understanding that these counts have already been folded into the running totals by the time this runs. I also understand that Start adds the per-game counts into the totals, so leftover values would be added a second time. That Start behaviour is something I should confirm in the manager.

The simplest fix is to zero all six counters next to the other resets, before the scene loads. That keeps all end-of-game cleanup in one place. The alternative is to guard the add inside Start, which would need extra state. I need to check that nothing in the Game Over scene reads these per-game counts for display. A test should play a game, collect a power-up, end the game, start a new one, and check that each total went up by exactly what was collected.